The X9 FFU and floodlight switches should follow a plain rule: status 0 turns the output off, and any other value turns it on. Today "off" is tied to a status enum member, which makes the contract unclear to callers and hard to build against.

Right now FFU(int status) disables "Ffu_001" only when status equals (int)FFUStatus.Unknown and enables it otherwise. The floodlight method further down does the same with FloodlightId. So whether a caller's "off" really switches the output off depends on that enum member's value, which I can't rely on from here. FFUStatus is probably not reachable from this engine code at all. Since the rest of this class is being filled in so it builds, I would rather state the contract directly than import an enum just to name a single value.

I compare against the literal 0 in both methods and change the FFU doc comment to say status 0 disables the output. Negative values and values above 1 still enable it, as before. The SetEnabled calls, the output names and the result that starts as Fail are not touched. Tests should check that status 0 disables "Ffu_001" and FloodlightId, and that 1 and another non-zero value enable them.